Listing every role in a repository through GAMRoleInterop.GetAllRoles does not give the repository's roles. The query that reads them is handed the wrong parameters, so it fails or matches the wrong rows. A repository that holds the roles "Editors" and "Readers" should return exactly those two, because callers build role lists and access checks from this method.

The parameter-binding routine walks the whole parms array and binds each element to the next parameter index. It chooses the type by what the element is: string, int, or otherwise a long. The array does not hold values only, though. parms[0..3] are flags, set to 1 for each filter the dynamic statement leaves out, and parms[4..7] are the filter values. So the flags get bound as longs, and the values of omitted filters get bound too. The statement has fewer markers than eight, so the parameters do not line up. This is probably why the role listing breaks.

A generic loop that simply skipped the first four entries would still bind the values of omitted filters, so I will check each flag instead. Only when a flag is 0 do I bump sIdx and bind the matching value, with a fixed type: int for the first, long for the second and third, string for the fourth. If every filter is omitted, nothing gets bound. The unboxing casts expect a boxed short for the flags and exact types for the values, so the caller that fills parms still needs a look. A test should import a repository, connect, and check that GetAllRoles returns "Editors" and "Readers".